The XLIFF converter uses inconsistent names for tag types and XLIFF flavors. The same concepts are spelled several ways across files, so the code does not agree on one vocabulary and probably does not build. Every file should use one agreed set, with match-rate import still working for plain XLIFF.

In this file, the segment marker tags are built in the static setup. segstart is typed Start, segbord is typed Standalone and segend is typed End. Match-rate import is gated on the flavor being XLIFFFlavors.Unknown. Elsewhere in the converter the same ideas are spelled OpeningOrIsolated/Closed, begin/end/standalone and Opening/Closing. The flavors are called Legacy and XLIFF12_V1. These cannot all match one enum definition. The sibling files are settling on Open, Close and OpenClose for ExITagType, and on Vanilla, WorldServer and SdlXliff for flavors, so I align this file to that set. I won't add aliases, because that would keep the duplicate vocabulary alive.

The mapping for the marker tags is direct: start becomes Open, border becomes OpenClose, and end becomes Close. The flavor check needs more thought. I read Unknown as the plain, generic flavor, which the other file's "till Mozilla" case treats as Vanilla. So the match rate should import for Vanilla only, still requiring ImportMatchRate and a non-empty MatchRateAttribute. Any remaining uses of the old member names, including NativeCodeImportOptions and InlineTagTypes, still need a look across the project. A test should check the types of the three marker tags. It should also check that a match rate is read for Vanilla XLIFF but not for WorldServer or SdlXliff.